Mailbox export to PST sometimes never finishes and sometimes loses mail. When "delete after export" is on, an item whose copy into the PST failed is still hard-deleted from the mailbox, and the mail count in the status report includes items that never arrived. Exporting several mailboxes at once can mix up items that go through a temporary message file. Exporting with dumpster items into a PST that already has its Dumpster folder hangs the run. An export should always end. Source items should only be deleted, and counted, once they are really in the PST.

Right now `copyMail` returns nothing. It catches every exception, logs it, and carries on. Its callers can't tell a good copy from a failed one. The deleted-items loop hard-deletes each item whenever `m_iFlgDeleteAftrExport == 1`. The notes path bumps `m_iMailCnt` after every call. The dumpster loop runs `objRdoMail.Delete(rdoDeleteFlags.dfHardDelete)` straight after the copy. So a failed copy means a deleted original, and the report claims a mail that isn't in the PST.

I'll have `copyMail` return `bool`: `false` from the catch, `true` otherwise. Each caller then makes its delete or count depend on that result. I'd rather do this than rethrow. Rethrowing would force every loop to grow its own try/catch, and one bad item would abort a whole folder. With the flag, one failed item is logged and skipped. In the deleted-items loop the copy and the flag test go in one condition, so the copy still always runs. In the notes path only `m_iMailCnt` depends on success. `notesCounter` and the status update stay as they are, so the batch counting is unchanged. In the dumpster loop a failure just `continue`s. `btnCounter` has already been bumped by then, so that count is unaffected.

Items that aren't one of the listed IPM classes go through a temporary .msg under `Application.StartupPath`. The name is always `import.msg`, but mailboxes are exported on pool threads at the same time, so two threads can overwrite each other's file between `SaveAs` and the import. Adding `m_strMailboxName` to the file name gives each mailbox its own file. The per-mailbox flow inside one thread is sequential, so that is enough. I still need to check that mailbox names are always legal in a file name.

The loop that creates the dumpster folder keeps going while `isCreated` is false, appending a counter to the name each time. When the target PST already has its Dumpster folder, it probably never reaches `isCreated`, and the thread spins forever. I'll also stop the loop once `m_objDumpsterFolder` is null, so the run ends without dumpster items rather than hanging. Later code that uses `m_objDumpsterFolder` may still need a check for null.

The hang has a second cause in the form that queues the threads. `m_siNumBusy` starts at the full mailbox count, and a new `doneEvent` is created per queued item. So a checked mailbox that gets skipped is never counted down, and the wait can block for good. That side counts only the queued items, plus one released after queuing. The tests should cover three things. A skipped mailbox (one whose name holds the ';' separator) still lets the run end, and the status report and saved report keep their rows. Exporting with dumpster items repeatedly into the same folder until the PST names are exhausted ends, without the dumpster items. A run that hasn't ended within a minute is marked "unfinished" rather than hanging the suite.